When a machine is deregistered, for example from a notice that it was registered in another region, its record does not show whether it is stolen, pledged, leased or under a registration restriction. It also lacks its mark group and engine power. Operators need these to judge the deregistration correctly.

The machine read model in IS.DaldeNia.Core.Data already carries flags such as IsPsmSvrDiscarded, but nothing about encumbrances. The new deregistration flow (the CarDeregistrationOperation edit form takes a CarView and titles itself with its Mark and FactoryNumber) needs those facts on the same object. I am adding them as flat properties: IsInStealing, IsInMortgage with MortgageCarRemovalDate, IsInLeasing and IsInConstraint. I am also adding MarkGroup_Id, EnginePowerKW and EnginePowerLS. That way a single load gives everything, and the form does not run a separate lookup for each register.

The flags are plain bools, so the source probably has to return false, not null, when nothing is registered. The pledge removal date, the mark group and both power figures are nullable because they are often not recorded. Power is kept in kW and in horsepower as separate values rather than converted. The view or query behind this class probably needs the matching columns, and that mapping still needs a look. A test should pin down that a machine with no pledge date, no mark group and no power loads without error, and that each flag reflects its register.